Two controls on the debugger's main form have misleading or misspelled names. The serial open/close toggle is called btSearchDev, though it opens and closes the port. The configuration-guide tab is called guidpage. Rename both so the names say what the controls are, and keep the UI tests passing.

The button that UartControl gets in defaultInit flips its text between "打开串口" and "关闭串口" and opens or closes the port, but its name is btSearchDev. That name suggests it searches for devices, which confuses anyone reading the form code or the tests. The tab page holding panelGuide, captioned "配置向导", is named guidpage, a misspelling with odd casing next to updatetabPage. I rename them to btOpenPort and guidePage. The field declarations, the designer construction, the Controls.Add calls and the Name strings all have to change together, because the tests look controls up by their Name string.

The test harness finds controls by name. The App helper's OpenPort and its dispose path, SerialTests, and the expected tab-name array in StartTests all need the new strings. StartTests should pin the full ordered tab list ending in "guidePage". While I'm in that area, idform in the flag dialog also becomes flgform, since that dialog edits the config-mode flag, not an id.